The editor for the permit-authority advisor data fails when no application context is available, for example when it is opened in the Visual Studio designer. It should open normally in that case, keeping the postcode field's default maximum length, the way the constructor already behaves.

CustomInitialization casts AppContextProvider.getApplicationContext() to IAppContextData and immediately calls getMaxLengthForString("PLZ") on it to set txtPLZErlaubnisbehoerde.MaxLength. The postcode length depends on the application, so it has to come from the context. When no context exists, as in the designer, the result is null and the call throws. The existing comment already says the constructor checks for a missing context and this method does not. I am making this method follow the constructor's approach.

I only set MaxLength when a context is present. Without one, the text box keeps whatever default it has from the designer setup. I am not adding a fallback length of my own, because the real value is application-specific and guessing one would hide the missing context. A test should check that with a null context the initialization does not throw and MaxLength is left unchanged, and that with a context MaxLength equals the value returned for "PLZ". Other editors probably do the same unguarded cast and still need a look.